In the guild attendance screen, the refresh logic tracks whether today's and yesterday's attendance ratios were filled from `guild_att_list`. It does this with two booleans named `flag` and `flag2`. Nothing in the names says which is which, so the zero-fallback branches are hard to read and easy to swap by mistake. The wanted outcome is names that state their meaning, with unchanged behavior.

The loop over `ainfo.guild_att_list` does one of two things for each entry. One branch fills the today ratio and sets `flag`. The other branch fills the yesterday ratio and sets `flag2`. After the loop, `!flag` resets the today label to "0%", zeroes `manyProgress` and hides its thumb. `!flag2` resets only the yesterday label. Because the booleans carry no meaning, a reader has to trace both branches to learn that the first one means "today was shown". I'll rename them `todayShown` and `yesterdayShown`, matching the labels each one guards.

This is a rename only. Initialization, the points where each is set, and the fallback checks all stay as they are. Since the change is local to the method, nothing else in this file depends on these names. The related edits elsewhere follow the same kind of cleanup for other unclear locals. No new test is really needed. A check that an empty `guild_att_list` yields "0%" in both labels and a hidden thumb would pin the behavior.